When drawing characters quickly on the handwriting canvas, strokes get lost or the suggestion list shows wrong candidates. If a new stroke starts while the previous one is still being matched, the second finger's path can be thrown away. A match that finishes after the user has drawn another stroke, undone one or cleared the canvas can also overwrite the suggestions with results for an older drawing. Quick drawing should keep every stroke, and the suggestions should always reflect the strokes currently on the canvas.

Right now, on touch release the handler calls CheckStrokes with the path from inProgressPaths and does not await it, so the entry stays in the dictionary. CheckStrokes clears all of inProgressPaths at its end. Any path started by another touch while matching runs is wiped, and the same touch id can still find its old path. Inside the Task.Run, matching reads inProgressMedians directly and assigns selectedCharacters from the background thread. Meanwhile the user may add, undo or clear strokes, so the result can belong to a stroke set that no longer exists, and the list would be read while it changes.

My fix is to free the touch id at release: take the path out of inProgressPaths before calling CheckStrokes. Then the final cleanup only clears the dictionary when CheckStrokes runs with a null path, which is probably the undo or clear route, and otherwise leaves paths from other fingers alone. For matching, I snapshot inProgressMedians with ToList before the await. I pass the snapshot to Matcher.Match and fill a local dictionary. Back on the UI context I compare the snapshot to the current medians with SequenceEqual, and only if they still match do I assign selectedCharacters and refresh the list. I could cancel earlier tasks with a token instead, but Matcher.Match gives no cancellation point, and the staleness check is simpler.

On a stale result the method returns early and skips adding the path to completePaths and the invalidate. I need to check that the part of CheckStrokes before the await has already recorded the stroke. SequenceEqual compares Median references unless equality is overridden, and that is fine for a snapshot. A test should start a second stroke while the first is matching and confirm both survive. It should also undo during matching and confirm the old candidates never appear.